When a summoning pawn dies, summons that already died before it come back to life under AI control. A dead summon should stay dead when its owner later dies. Only summons that are still alive should carry on under AI control after their owner is gone.

Right now __OnOwnerDie walks every LagAi inputer and calls __AfterLastPlayerControl on its pawn, whatever state that pawn is in. Only after that does it destroy the inputer. A summon that has already died still has its LagAi inputer, so it goes through the same handover to BtAi control. That is probably what brings it back. I could try to clean up inputers when a summon dies, but that needs a death hook somewhere else. The simpler fix is to guard the handover itself: call __AfterLastPlayerControl only when the pawn exists and pawn.Alive is true. ai.Destroy() still runs for every inputer, so none are left over.

The null check also covers a pawn reference that is already gone. A test should summon a kid, kill it with a hit, then kill P1. It should assert that the kid is still not Alive and that its CurrentHp is 0.